Grouped reports print wrong group subtotals, and two other output faults also need fixing. On a group's total line, every summed column shows the same figure, which is the combined sum of all numeric columns rather than that column's own group total. When the source rows are not sorted by the group code, a code that shows up again later prints its whole group a second time. When a line wraps across several rows and goes to the direct printer, only the last piece is printed. Each group total should be per column, each group printed once, and wrapped lines printed in full.

Right now the group closing routine, fechaGrupo, builds its total line by writing FTotGrup into the slot of every entry in campSoma. The currency, integer and default branches all format that one value. According to the routine's own comment, FTotGrup holds the sum of all numeric columns, so a group with a "salary" column and a "discount" column shows the same mixed total under both. The report already keeps correct per-column grand totals in FTotCpSom, accumulated where each value is matched to cpSoma[i]. So I'll add a parallel array, FTotGrpSom, allocate it next to FTotCpSom when campSoma is not null, add vValor to it in the same place, and have fechaGrupo write FTotGrpSom[i] in all three branches.

The new array has to be reset per group, and that reset has to come after the total line text is built. FTotGrup and FQtdGrup are zeroed right after the text is assembled, so I'll clear FTotGrpSom with Array.Clear at the same spot, guarded for null because a report with no sum columns never allocates it. I'm keeping FTotGrup and FQtdGrup as they are, since the count and possibly other output may still depend on them. I'd rather not take apart something I haven't fully traced.

The duplicate group output comes from how the grouped loop runs. It walks tblRpt.Rows, and when the code differs from vCodAnt it prints every row with that code through a Select filter. With unsorted input, say A, B, A, the third row is different from vCodAnt, so group A is opened and printed in full again. Sorting tblRpt first would also fix this, but it changes the order the caller chose for the groups, and the sort key would have to match the grouping field's type. A HashSet of printed codes, vCodImp, filled when vCodAnt is set, plus a skip at the top of the loop, keeps the first-appearance order and prints each code once. Skipping adjacent rows that share the current code is harmless, because those rows went through Select already and the old flow did nothing for them either. I still need to confirm the file has a using for System.Collections.Generic. Codes are compared as the string from ToString(), which matches how vCodAnt is compared now.

For direct printing, linhNormal adds vCtaLinCol to ctaLinha for one logical line, which I read as the number of rows it just appended to tblDados. It then queues only tblDados.Rows[Count-1] into listLinPag, so a wrapped line loses all but its last piece. Queuing the last vCtaLinCol rows fixes that. I want to check that vCtaLinCol really counts the rows appended in that call and can never be larger than the table. Otherwise the start index could go negative or pull in rows from an earlier line.

I can't see another caller that depends on the old behavior. The page-break branch that calls enviPagDir is unchanged, and the preview path doesn't use listLinPag.

Tests should cover a grouped report with two sum columns of different values and check that each group's total line shows that column's own sum, that a later group's totals don't include the earlier group, and that grand totals are unchanged. They should also use unsorted input with a repeated code and check that each group header and its rows appear exactly once, in first-appearance order. Last, on the direct-print path, a line long enough to wrap should have all of its rows queued in order.